The PostFinance payment manager's helpers have unclear or inconsistent names, such as a generic timestamp formatter and a note helper whose name hides what it writes. I want them renamed to say what they do, so the payment and webhook flow is easier to read and maintain, with no change in behavior.

In the authorization branch of PostFinancePaymentManager, when CanMarkOrderAsAuthorized is true, the code calls AddPaymentSucceededNoteAsync(transaction, current) and then MarkAsAuthorizedAsync. For a Completing transaction it also saves a note whose text includes FormatUtc(transaction.CompletionTimeoutOn). The other partial files of the class are being renamed at the same time: the transaction summary builder moves from GetString to FormatAmount and FormatUtcTimestamp, and the webhook path now uses HasInt64Value, IsSuccessfullyPaidState, GetPreviousTransactionAttemptsAsync and LogDebugAsync. This spot has to follow those names. I switch to FormatUtcTimestamp, which makes clear the output is UTC, and to AddOrderNoteAsync with the order first, the same order SaveOrderNoteAsync uses.

I keep the message wording and the authorization flow as they are. Whatever else calls the old names probably needs updating across the partial class too. A test should pin down that after authorization the order note is still written, the timeout timestamp renders the same as before, and the Completing note is saved only in that case.